When the view is released, the communication page is still registered with the applet item manager. It keeps reacting to item changes after its parent view is gone. All of the view's pages should stop receiving item-change notices once the view is released.

In the release path, while objSvItems is still non-null, the code unregisters display1, device_Setup1, calibrate1, current_Outputs1, digital_IO1, process_Alarm1 and the view itself from objSvItems.AppletItemManager. Then it disposes objSvItems and sets it to null. A comment admits that communication1 is skipped, although SetAppletItemManagRef registered it. So the manager still holds a reference to the communication page. A later value change, such as OutputInterval, probably still reaches it and updates its controls on a view that has been torn down.

The fix is to call fncUnRegisterView(communication1) alongside the others, before the view itself is unregistered and before Dispose. I drop the comment because it would no longer be true. Nothing else about the ordering changes. To pin this down, the test should open the view and call PrepareToRelease. It should then put OutputInterval to 0.0 and pump. Finally it should assert that communication1's grpAssignments group box keeps its enabled state, since the page no longer responds to the change.